When a light target is paired with camera targets, the light should wait for the light target's own delay plus the camera target's delay every time that camera target is chosen. Today the light target's own delay is not applied, and its delay and duration settings grow each time a camera target is selected. This means transitions drift and configured values get corrupted during play. Switching between camera targets, including back to an earlier one, should behave the same each time. A stage with no matching camera target should leave the light where it is.

In LightTransitionSystem the subscription on CameraComponent.CameraTarget adds the camera target's Delay and Duration into lightTarget.SequenceOptions with +=. It then hands target.SequenceOptions, the camera's options, to GetSequence. So the combined values never reach the sequence, while the light target's stored settings keep growing with every selection. Returning to the fridge after the table adds the fridge's values a second time. The guard only skips a repeat of previousCameraTarget. A null target, which a stage without a matching camera target produces, goes on into the rest of the handler and probably fails on target.SequenceOptions.

I will build a fresh SequenceOptions for each transition. Its Delay and Duration are the light target's values plus the camera target's, and its EaseType comes from the camera target. I pass that to GetSequence and leave both targets' stored options untouched. I considered resetting the light target's options after the call, but a new value is simpler and avoids shared mutable state. I will also return early when the target is null so the light stays put. The test gives the light target a 0.5 delay and cycles fridge, table, fridge, resetting the light between steps. It checks that at 0.4 seconds the light has not moved and that after 1.2 more seconds it sits at the light target's position. Then it asserts that Delay is still 0.5 and Duration is still 0.